The maintenance-window tests each repeat the same setup code. Several test classes start the window on the fixture's catalog with the licence dialogs cancelled, and each writes those steps out again. ConfigTabTests keeps its own private helper for it, and DomainTests and CannedQsTests inline the same block. Storing encrypted domains and polling the SMTP drop folder for mail are also copied between classes. The tests should share one place for these steps so they stay consistent and future tests can reuse them.

ConfigTabTests has a private Start that wraps `_fx.Start("-AI", _fx.Instance)` in a Dialogs scope answering Cancel, so the licence prompts are dismissed. Three tests call it, and SavedSettingsAreReadBackOnTheNextStart calls it twice to check that settings survive a restart. DomainTests and CannedQsTests write out the same Dialogs/Start block in their own bodies. These copies can drift apart. For example, one test might start answering something other than Cancel without anyone noticing.

The fixture is the natural owner, since every class already holds `_fx` and the arguments come from its own Instance. So I am adding StartWindow to MaintFixture with the same body and the same summary comment, deleting the private helper, and calling `_fx.StartWindow()` at each of its call sites. I considered a shared base class for the tests, but these classes already implement IClassFixture(Of MaintFixture), so a fixture method fits with less churn. Domain storage, mail polling and dropping the catalog move into the fixture the same way. UsersTabTests' local control walk gives way to Dialogs.Descendants, which I still need to confirm exists with the same traversal.

The behaviour must stay the same. The Dialogs scope must still end after Start returns, and the Using/Return pattern keeps that. Each test still closes its window with `_fx.Close(f)` in Finally, so nothing changes there. No new test is needed. The existing config tests, especially the read-back across two starts, should still pass without change, and that confirms the refactor is correct.